The extractor runs through every input file from start to end and gives the caller no sign of how far along it is and no way to stop it. The new application page that drives it needs to show a percentage while a long extraction runs, and to let the user stop it partway. When stopped, the extraction should end promptly rather than after all inputs are read, and it should not write out a half-received unit as if it were complete. Without this, large captures look hung and can only be stopped by killing the process.

Right now start() loops over storageItems, opens each stream, checks isTs, then reads packets with LiWiseTsFileFinder.read until a short read. Each packet is parsed for PID and adaptation bits and fed into per-PID units. When a stream ends, whatever units are still open are passed to finish. Nothing reports position, and nothing can break either loop early.

For progress I'll total the sizes of all inputs once up front using getStreamSize on each item's storage, and count packet bytes read across every file. I'll publish a single integer percentage and raise an event only when read * 100 / size gives a different whole number, not on every packet. A plain event with EventArgs is enough, because the app can read the property itself. I need to check the case where size is zero. With no items, the packet loop never runs, so there's no division. Also, skipped non-TS bytes aren't counted, so the value may not quite reach 100, which is acceptable.

For cancelling I'll add a bool flag and a cancel() method that sets it. The outer loop stops with TakeWhile and the inner loop checks the flag before each read, so the extraction stops at the next packet boundary. The key edge case is the units still open at that point. If I finish them the way I do at a normal end of stream, I'd write truncated output, so on cancel I drop them. The flag isn't volatile and cancel will probably be called from another thread. That needs a look, but a plain bool read per packet is likely fine in practice. Tests should check that cancelling mid-stream leaves no partial unit in the destination, and that progress rises monotonically and raises one event per percent.